The field-building code in the Merchandising UX uses a meaningless local name, `item1`, for the Field read from the target item. Readers can't tell what it holds, which makes the language-fallback logic harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

When this code builds a field collection entry, it marks the field required only when the stored value equals "1". It then looks up the field by `item.Name` on `LanguageSpecificTargetItem`, or on `TargetItem` when the language-specific item is null. If a field is found, its Value, CanRead and the result of `IsWriteable` overwrite what came from the template definition. The local holding that field is called `item1`. That reads like a second item rather than a Field, and the loop variable is already named `item`, so the two are easy to confuse. I'm renaming it `itemField`.

This is a pure rename. The null check, the preference order and the assignments stay exactly as they are, so behaviour can't shift. I'm cleaning up similar vague names in sibling files as well (`field2`, `productoryCommerceServerEntity`), but each is a local, so nothing outside its method has to change. No new test is needed. Existing tests covering the language-specific, fallback and missing-field cases should still pass unchanged.